The bootloader download code is unreliable around its log and file handling. The log text is appended from the download thread and also from abort requests that probably arrive on another thread, so entries can be lost or cut apart. When the collected log is saved, non‑ASCII text can come out cut short or make the write fail. The early‑exit path that returns false leaves the file it opened unclosed. The log should be complete and consistent, saved in full, and the file released on every exit path. The same fixes belong in the QuavaRia bootloader.

Right now `m_logdata` is a plain string that the download worker builds up in the logging routine. That routine sometimes drops the last line first when `replace_last_line` is set and then appends `str2`, plus "\r\n" if `newline` is set. The abort method also appends "Try abort.\r\n" to the same field, and it probably runs on the caller's thread while a download is still active. String concatenation is a read‑modify‑write. When the two overlap, one append can overwrite the other, or the trim‑last‑line step can remove a line that was just added by the abort. In the same download routine, `m_stream_shadow.Clear()` runs with no lock, while other code probably fills the shadow buffer under a lock on `m_stream`.

I'll add a private `m_logdata_lock` object and hold it around the abort append and around the whole trim‑then‑append sequence. Locking only the final `+=` is not enough, because the trim must happen together with the append. A dedicated lock object is better than locking on the string, since the string reference changes on every append. For the shadow buffer I'll use `lock (m_stream)` so it matches what the receive side most likely uses, though that still needs checking. The `m_update` callback stays outside the lock so the UI is never called while the lock is held.

When the log is written to the file, the code encodes `m_logdata` with `Encoding.Default` but passes `m_logdata.Length`, a character count, as the byte count. Whenever the encoding uses more than one byte for some characters, the two numbers differ. The output is then cut short, or the call throws, and the empty catch hides it. I'll encode once into a local array and write that array's full length. Separately, in the branch that returns false after opening `stream`, the stream is never closed, which probably keeps the file locked. I'll close it before returning.

The QuavaRia bootloader has the same log field, the same abort append, the same encoding mismatch and the same leaked handle on an early return false, so it gets matching changes. Tests should cover three things. First, many log calls, including line replacements, running at the same time as repeated aborts should keep every line intact. Second, a log with non‑ASCII characters should appear complete in the saved file. Third, the early‑false path should leave the file free to open again.